The eSports tournament page has no end-to-end coverage of its main use. Today's flow test publishes tournaments, seeds two other drivers' times and checks the panel and the stats rows. But the player never actually races in a tournament, so nothing checks that the panel then ranks them. The wanted outcome: the player opens the tournament's lobby list, creates a tournament lobby and races when the timer ends. After that, the panel shows their place among the three entrants and no longer shows them as a non-participant. Separately, in the lobby viewer, drivers with no last-race position should sort after the drivers who placed, not before them.

The tournament test currently seeds "Second Driver" at 321.5 and "Third Driver" at 300.25 in the XFINITY tournament. It checks the panel text for both series and cycles the stats rows with Y, then goes back to the tab root and ends. The player only ever appears as unranked. The lobby-race test has a full sequence of its own for racing. It presses Return on the create lobby screen and waits for the lobby viewer with one user. It waits for DORNEMEXGameMaster physics to start, holds W until a VSMultiplayerResults appears or an error is logged, and asserts there are no errors. I want that same sequence in the tournament test, so I'll lift it into a shared race_when_the_timer_ends helper. The lobby-race test keeps calling it inside its own try block, followed by its lap-count check. The comment moves into the helper's summary. I'll also add the errors to the physics-start failure message, since that wait is the one most likely to hang.

The ranking needs a known answer. With both seeded times slower than any realistic lap, the player would come first, and that barely tests the ordering. So I'll change Third Driver's time to 30.25. Then one seeded driver is faster than the player and one is slower, and the expected rank is second of three. The stats-row assertion that names Third Driver's time has to follow the new value. The seeded event config also sends "NORMAL" for DraftEffect. The game's draft-effect value is probably named DIF_NORMAL, so I'll send that, or the real race may not pick up the setting. That is worth a look at the parser while I'm there.

After the existing Escape back to the tab root, the esports screen object may have been rebuilt. So I'll fetch the page again through a small shown() function rather than reuse the old reference. From there the player presses Up until the XFINITY panel is shown and Return to reach Multiplayer_MachLobbySelectHandler. Then Y opens Multiplayer_MachCreateLobbyHandler. Lobby and post-race seconds drop to 3 for the race and go back to 60 and 30 in a finally block, so a failure doesn't leave later tests with short timers. After the results, the game returns to the lobby viewer. From there Escape brings up a popup, Return confirms, and another Escape reaches the tab root. I'll then switch to tab 1 again and re-fetch the page.

The assertion should pin down the exact rank text, "2nd<alpha=#aa><size=75%> / 3</size>". That covers both the place and the entrant count, together with the XFINITY panel. It should also check that m_competition_nonparticipant_display is inactive, which shows the player is counted as a participant. I'll wait with until() because the service rounds and the page refresh are asynchronous.

The lobby viewer sorts drivers by last race position. The comparator branch for a placed/unplaced pair is asymmetric. When b has no position it returns b.GetInt3(), which is negative, so a comes first. That is correct. When a has no position it returns a.GetInt3(), also negative, so the unplaced a also comes first. A post-race lobby with mixed entrants can then list unplaced drivers above placed ones. It also gives an inconsistent comparison that depends on argument order. Returning -a.GetInt3() makes that case positive, so unplaced drivers always sort after placed ones. This is the smallest fix and leaves the position-difference branch alone.

The edge cases are mostly about the flow. The popup on leaving the post-race lobby has to be confirmed with Return, not dismissed. Escape only raises it. The timers must always be restored. And the race must not stall on inactivity, which is why W is held from the green flag.